The open positions grid refresh is hard to follow because of two local variable names. One briefly holds the previously selected symbol and is called `ss`. The other holds the numeric format string applied to the rates and is called `_format_`. Neither name says what the variable is for, and the second looks like a field or a placeholder. Sibling grids have the same problem, with names like `sera`, `s1`/`s2` and `RefreshEC`. Please give these locals descriptive names so the selection-restore and rate-formatting logic reads clearly. The grid should behave exactly as it does now.

When the open positions grid refreshes and `selectedSymbol` is not empty, the code copies it into a local called `ss` and clears `selectedSymbol`. It then walks `_broker.OpenPositions` and restores the selection only if some position still has that symbol. If none does, `selectedSymbol` stays empty and the fill loop picks the first row. Inside the fill loop, each row builds a string `_format_` from "N" plus `oP.Instrument.DecimalPlaces`. That format is used for Av.Rate, Current, Stoploss and Limit. Stoploss and Limit are left blank when their value is 0. Nothing is broken. The names just hide intent: `ss` gives no hint that it is the old selection, and the underscores around `_format_` make it look like a member field.

I'll rename `ss` to `previousSymbol` and `_format_` to `rateFormat`. That second name says it is for rate columns, which sets it apart from the fixed "#0.##" used for Lots and "N1" used for Pips. I considered putting the format inline at each call. I prefer to keep the one local, because the same per-instrument format feeds four columns and building it once per row keeps them consistent.

Both names are scoped inside the refresh method. The selection loop and the row loop are separate blocks, so nothing outside them can refer to these locals. Still, I need to update every use in the row loop, all four rate columns, or it won't compile. The comparison `previousSymbol==oP.Instrument.Symbol` and the break must stay exactly as they are. The fallback to the first row when the old symbol has gone also depends on `selectedSymbol` being cleared first, and that order has to stay.

Alongside this, the same cleanup goes into the related grids: `previousOrder`, the `positive`/`negative` style names, and clearer delegate names like `RefreshCommentaries` and `RefreshIndices`. Behaviour doesn't change, so a test only needs to confirm it. After a refresh, the previously selected symbol stays selected if it still exists, and the first row is selected otherwise. Rates show with the instrument's decimal places, and a zero stop or limit shows blank.